When a 3D one-shot sound follows an object, such as the splash menu's click, and that object is destroyed after the sound ends, the pooled source is lost with it. The pool shrinks and later sounds have fewer sources. Separately, changing chapter should also clear the squid's lasso state.

When a pooled 3D source finishes, the recycling loop disables its audioSource and the component and moves it from _sfx3DInUse to _sfx3DAvailable. It leaves the source parented wherever it was attached to follow its target. If that target is destroyed later, as the splash menu is when it fades, the child source goes with it. The available list then holds a destroyed object and the pool quietly loses a slot. The fix is to reparent the source to this manager's transform at the moment it is returned. I prefer that to reparenting when the source is next handed out, because by then the object may already be gone. A test should play a click on the splash, let the splash be destroyed, then fire twelve one-shots and check that all twelve are playing under PlayerRig with no exceptions.

ChapterChanged already clears audioMapShouldFade and _useAudioMap, so the audio map waits until ManageAudioMap's start conditions are met again. squidIsLassoed should be cleared there too, so a lasso from the old chapter does not carry over. Anything else that reads squidIsLassoed probably needs a look to confirm it handles the flag being reset.